When a Color is written to JSON and read back through GetColorByJson, it comes back wrong. The channels are saved in 0–1 but read as 0–255, so saved colours fade to near-black or near-transparent. Writing then reading a colour should return the same values.

Today the Color overload of WriterJsonValue writes value.r, g, b and a unchanged, so they sit in the 0–1 range Unity uses. The comment I'm adding states that GetColorByJson reads channels on a 0–255 scale, so the round trip shrinks every nonzero channel. That reader probably also parses hand-authored data that already uses 0–255. Changing the reader would break that data, so the fix belongs in the writer: multiply each channel, alpha included, by 255.0f before writing. I'll keep them as floats rather than rounding to ints so fractional values like 0.2 survive. I'll note the scale in a comment so the two sides don't drift apart again.

The existing round-trip test gets a Color(1f, 0.2f, 0f, 0.5f) entry. It should assert that g comes back as 0.2 and a as 0.5 within three decimal places, which checks both a colour channel and alpha.